The state dump printed for a running game only lists object names, text and positions. It leaves out text colors, image colors, camera positions, the ball's material, the shadow, and tile colors. Tests therefore have to reach into individual components to check colors and skins. The dump should carry these visual details so that tests can check what is actually rendered from the printed state.

The color test currently compares `color.headerTextColors[i]` against `gui.levelText.color` and checks `gui.levelText.text` against "5". It compares `color.roadColors1[i]` against the `_Color` of `objectsMatarials[3]` and asserts that the ball's renderer material is `skin.BallMaterials[1]`. All of these poke into component internals. None of them says whether the scene really shows those values. I am extending the dump so each UI text line prints its text, with newlines escaped, plus its color. Images get their color. Cameras get their position. The ball gets its material name, and each road tile gets its `_Color`. A tagged shadow is printed if one exists. Text color and image color are only appended when the component is non-null.

With that in place, the test can call `g.Show()` and assert on substrings. The level text line should read "5" in the header color. The StartRoad clone at the origin should carry `startColors1[i]`, which is the tile actually placed there, rather than a material slot. The ball at (0.00, 0.66, 0.00) should use BallRed. I am keeping the logo, score, camera and skin-selector checks as direct asserts. The substring checks depend on the exact formatting of the printed line, so a test should lock that format down.